When joining a room fails because the room no longer exists, is closed or is full, the Photon service quietly starts a new room search. That can hide the failure and keep the client searching repeatedly. Only a duplicate game id should still trigger a new search.

Today `_onPhotonEnterRoomFailed` acts only while `networkGameState` is `JOINING_GAME` and `codeAndMsg` is non-empty. It parses the first element as an int error code. `GameIdAlreadyExists`, `GameDoesNotExist`, `GameClosed` and `GameFull` then all fall through to `findAndJoinFreeRoom()`. Retrying on a duplicate id makes sense, because a fresh attempt can pick a new id. For a room that is gone, closed or full, the retry just repeats the search. If the room list is stale, that can probably fail the same way again and again, and nothing above this handler ever learns the join failed.

So I keep only `GameIdAlreadyExists` on the retry path. I drop the other three from that shared case group. I also rewrite the method's comment so it no longer promises a retry for them: any other code now leaves the state at `JOINING_GAME` with no retry. Unparseable codes and empty arrays are still ignored.

Some other code probably needs to notice these failures and leave `JOINING_GAME`; that still needs a look. A test should check two things: a duplicate id still calls `findAndJoinFreeRoom`, and the three removed codes no longer do.